When I read all data values from a motor that reports an ID not listed in MotorType.xml, the motor settings window changes its selected motor type to something invalid. It should keep its current type and name in that case. Saving all data from the main window should also behave like each window's own save button.

After reading, the handler sets SelectedMotorID straight from controller.MotorSetting.getCommissioningSettings().MotorID. That works when the ID has an entry in the motor type file. An ID that MotorType.xml does not list still gets pushed into the selection, which probably leaves the motor type and name combos empty or wrong. I will first check controller.MotorTypeFile[readMotorID] and only set the ID when it is not null. An unknown ID then leaves the window's type untouched. A test should set the motor type to 9 with ":mt9" through the serial input, read everything again, and check that cbMotorName still shows "NEMA23-56".

Separately, the base code's save-all loop duplicates the per-window save. It sets Supportlog, calls SaveAllDataValues and shows its own error message. I will make bSaveAllDataValues_Click public so that loop can call it on each MotorSettingsGui. Every window then gets the same cursor handling, support log wiring and error reporting as its own button. That path passes the base object as sender, so the handler must not depend on the sender.